The field menu's calls that cover the battle HUD pass flags named for the wrong things: one says "hearts" and another "waveMainFrame". The comments beside them talk about the MAIN frame and the banner frame. Callers should use the names window and banner, so each call reads as what it covers. The behaviour must stay the same.

Today `FieldMenu` calls `CoverHud` in four places. Opening the chest passes `hearts: true`, and the comment there says the chest dialog's MAIN frame is forced open over the banner frame. Opening the reclaim passes `hearts: true, waveMainFrame: true`, with a comment saying it covers the whole HUD. The two paths that drop back to page -1 pass `hearts: false`. The names do not match what the comments describe, so a reader has to guess which part of the HUD each flag controls.

I'm renaming the flags `CoverHud` takes to `window` and `banner`, and updating these call sites to match. `hearts` maps to `window` and `waveMainFrame` maps to `banner`, so every call keeps its current true/false values. The calls use named arguments, so parameter order doesn't matter, but every caller of `CoverHud` still needs a look for the old names. I'd rename rather than just add doc comments, because the call sites are where the confusion sits. The comment on the page -1 path still mentions hearts, so that one needs a look too. A test should pin that the chest covers only the window, the reclaim covers both window and banner, and leaving the command page clears the window while the HUD stays covered.